The shapefile export of GPS points produces broken DBF attribute data on devices that use a non-English locale. Numeric fields such as latitude, longitude, speed, HDOP, heading and geoid height are written with the device's decimal separator, so a comma can appear where a point is expected, and GIS tools then misread or reject the values. The land location text can also be longer than its character column allows. Exports should produce the same culture-independent numbers on every device, and the land location should stay within the column's length.

Right now each point in the export loop becomes a CR_DBF_Row built from CR_DBF_Number_Cell and CR_DBF_Character_Cell objects. Every Value is a string, and every number is turned into one with a plain ToString(). That call follows the current thread culture. On a device set to a locale like German or French, a latitude such as 49.5 comes out as "49,5". In a DBF numeric field a comma is not a valid decimal mark, so whatever reads the file later either drops the value or misreads it. Integer-like fields are less exposed, but they still rely on culture settings such as the negative sign, and nothing should depend on that.

The fix is to format every numeric cell with the invariant culture. For lat and lon I can call ToString(CultureInfo.InvariantCulture) directly, since those are probably plain doubles. For speed, satellites, hdop, vdop, rtk, fix, trackingAngle, heightofgeoid and rtkgmod I am less sure of the declared types. Some may be nullable, and some may be non-numeric. Convert.ToString(value, CultureInfo.InvariantCulture) works for any of these without me having to check each type first: it uses IFormattable when it can and returns an empty string for null. A plain ToString() on a null reference would throw, though on an empty nullable value it returns an empty string. This needs System.Globalization imported. I could also set the thread culture around the export, but that would be a hidden global side effect, and it would leak into anything else running on the same thread. Being explicit at each cell is clearer.

The land location cell is a different problem. It is a character field, and its text can be longer than the column width. I want it capped at 20 characters. When the string's length is 20 or more, I take Substring(0, 20). At exactly 20 that returns the same string, which is harmless. The cleaner approach would be to have the cell or writer truncate using the field definition's width. But I don't want to change how CR_DBF_Character_Cell behaves for every other column without checking its callers, so I keep the fix local. I still need to confirm that 20 matches the width declared for this column in the field definitions elsewhere in the file. I also call ToString() on landLocation more than once; storing it in a local would be tidier. This also assumes landLocation is never null, which was already assumed before.

Edge cases include NaN or infinity in lat/lon or hdop. Invariant formatting writes "NaN" or "Infinity", and those still won't fit a numeric field, but that was already true and is not a culture issue. Very small or very large doubles may come out in exponent notation. Invariant culture leaves that unchanged, so it stays as it was. The other character cells, such as note and email, keep whatever handling they have now; I am not truncating those here.

Nothing else has to change in this file, although any other export path that formats DBF numbers with ToString() probably has the same bug and deserves a look.

A test should run the export with the current culture set to one that uses a comma decimal, such as de-DE. It should check that the latitude, longitude, speed and heading cells contain a '.' separator and no ','. It should confirm that a null nullable field gives an empty string rather than throwing. It should also check that a land location longer than 20 characters is cut to exactly its first 20, while shorter ones pass through unchanged.